The static helper methods in this migration class each keep a temporary local (isDuplicate, userLogID, isSuccess, dataTable and the like) that holds a repository or uploader result and then return it on the next line. The extra variables add noise, and code-analysis tooling flags them as unnecessary assignments. I want these wrappers to hand back the underlying result directly, so the class reads as the thin delegation layer it is. Every public signature, return type and behaviour must stay exactly as it is today, because other parts of the migration tool call these methods.

Right now each wrapper in this class follows the same pattern. It creates a collaborator (a DuplicateChecker, a UserLogRepository or a FolderRecordStore), calls one method on it, and stores the result in a named local before returning it. UploadEML creates nothing, since it receives an UploadEMLToGApps instance. It still stores the int from UploadEmlFiles in a local called isSuccess and returns that. The locals do nothing. No wrapper inspects, logs or transforms the value between the assignment and the return.

This is cleanup, not a fix. The name isSuccess on an int in UploadEML is probably misleading, because the value is likely a count of uploaded files rather than a flag, and dropping the local removes that confusion too. The same tidying is happening next door: casts to AtomEntry are being dropped in the uploader, a null assignment is leaving the UserLogRepository constructor, and a split DataSet declaration is being merged. So the goal is the same kind of lint-level simplification across the related files.

I could go further and collapse each method into an expression-bodied member, or turn the throwaway repository instances into shared fields. I'll stop at returning the call directly. Expression bodies depend on the project's C# language version, which I would need to check first. Sharing repository instances would change lifetime and threading behaviour, and that is not a refactor I want to slip in with a style fix. Keeping the `new` on each call keeps the semantics identical.

There are few edge cases. Any exception thrown by a repository method still propagates exactly as before, because the local never sat inside a try block. Null returns, such as a null DataTable from GetUserLogList or a null ID from InitiateUser, pass through unchanged. The two UpdateUserLog overloads and the two GetUserLogList overloads keep their signatures, so overload resolution at call sites does not change. isDuplicateNonMail keeps its lowercase name. Renaming it would break callers, so it stays even though it is inconsistent with IsDuplicateMail.

Nothing else in this file needs to change, and none of the public signatures move, so callers need no updates. The sibling edits in the uploader and UserLogRepository are independent, but they ship together. For the UserLogRepository change, someone should confirm that dataAccessLayer is still assigned wherever it is used. Removing the explicit null in the constructor only matters if the field has an initializer of its own, and the default value is null anyway.

A test should pin down that each wrapper returns exactly what its collaborator returns. That covers true and false for IsDuplicateMail, IsDuplicateFolder and isDuplicateNonMail, the string from Initiate, the int from UploadEML, and the DataTable from both GetUserLogList overloads. Because the repositories are constructed inside the methods, the only practical approach is probably an integration-style test against a test database, or a substitute UploadEMLToGApps for UploadEML. The existing behaviour tests, if any, should pass unchanged, and that is the real acceptance criterion.